The tests' operator-certificate fixture puts a self-signed operator certificate into the current user's "MY" store of a private HOME, with its key imported through certmgr. TelviLix, however, only looks for valid certificates. A self-signed certificate that Mono does not trust is probably never picked up, so tests that rely on an operator certificate cannot find one. The fixture should leave a certificate that Mono also treats as trusted, as it would be on a real operator desk. Then the code under test sees a usable operator certificate without any changes to the code itself.

Today `OperatorStore.Create` makes a temporary HOME and points HOME and XDG_CONFIG_HOME at it. It runs openssl to make a self-signed RSA certificate and a 3DES PFX, imports the key with `certmgr -importKey -c -p pw My op.pfx`, and adds the certificate through `X509Store("MY", StoreLocation.CurrentUser)`. Nothing marks the certificate as trusted. Because TelviLix filters for valid certificates only, this self-signed one probably fails chain validation and is skipped. I also want the doc comment to note that certmgr knows only "My", which explains why the certificate goes in through X509Store "MY".

The simplest way to get trust under Mono seems to be its BTLS trust folder: `.config/.mono/new-certs/Trust` under HOME, holding PEM files named by the OpenSSL subject hash with a ".0" suffix. I could try `certmgr -add` into a Trust store or open an X509Store on Root. But I'm not sure certmgr's store naming lines up with what BTLS reads, and dropping the file where BTLS looks is direct and easy to inspect. So I create that Trust directory in place of the bare `Directory.CreateDirectory(home)`. It creates home along the way, so one call covers both. Then I write the PEM under the name `openssl x509 -in op.pem -noout -hash` prints, trimmed, plus ".0". This relies on Mono's lookup in that folder matching OpenSSL's subject-hash naming. If a test still finds no certificate, that is the first thing I'd check.

To get the hash, `Run` has to return stdout. Right now it concatenates stdout and stderr into one string, and that would pollute the file name if openssl wrote any warning. So I read the two streams separately, return only stdout, and keep both in the exception message on a non-zero exit. Reading stdout fully before stderr is the same order as before, and the outputs here are tiny, so pipe deadlock is not a concern. Other callers ignore the return value, so nothing else has to change.

A test should show that TelviLix, or whatever search it runs over the "MY" store for valid certificates, now finds the operator certificate whose PEM `Create` returns. The fixture's hash-named file should exist in the Trust folder under the temporary HOME.